When saving a payment transaction, a failure in an earlier step can be hidden, because when the sale's payment status is not updated the result is simply forced back to success. Separately, when a credit note exists, the sale's payment status is updated only when there is no sale code, which is the opposite of what is intended. Failures should propagate, and the status should update only for credit notes tied to a specific sale.

Right now, when pEstadoPagoVenta is false, the else branch sets result to 1 unconditionally. That overwrites whatever the earlier steps reported, so a 0 from a prior transaction step turns into success and the method carries on to add products. When pEstadoPagoVenta is true, UpdateEstadoPagoVenta runs even if an earlier step already failed. I'm dropping the fallback so result keeps its real value, and guarding the status update with result != 0. The branch that handles idfactu had relied on the later reset to get a success value, so I set result = 1 at the top of that else block. Otherwise it could stay 0 and block everything after it. I still need to check that result holds a sensible value on every other path that reaches the status update.

In the credit-note block, the comment says that an empty CodigoVenta means a note that covers several documents, where there is no single sale to update. The condition currently checks CodigoVenta == "", so it updates exactly in the case it should skip. It has to be !=. Tests should cover three things. A failed early step must leave result at 0 and skip the status update. A credit note with a sale code must update that sale's status. A multi-document note with an empty code must not touch any sale.